Two problems show up when decoding camera telemetry frames. A malformed frame whose length field is below two can break the checksum step instead of simply being rejected. Separately, the camera telemetry file sometimes records stale values, because the save can run before the freshly decoded fields are applied to the shared camera data. Short frames should be dropped cleanly, and every save should contain the current values.

The checksum loop runs j from zero to frameLength - 2. If frameLength is unsigned, which the explicit casts elsewhere suggest, that subtraction wraps for a length of zero or one. The loop then runs far past the buffer, and later the allocation of the payload array with size frameLength - 2 fails too. I will cast to Int32 before subtracting, so a short length gives a negative bound and the loop does not run. I will also require frameLength >= 2 before comparing against _receiveBytes[frameLength + 3]. Because the && short-circuits, a short frame never reads that index and never reaches the payload allocation. It just fails the check the same way a bad checksum does. The edge case at exactly two should still work: the loop does nothing, the checksum equals commandCodeByte, and the payload array is empty.

For the save, the fields of camData are set inside a dispatcher callback, which is probably queued asynchronously. The save thread is started right after that call, so it can read camData before the callback runs. Rather than adding locking, I will start the thread at the end of the callback, after the assignments. That keeps the file I/O off the UI thread while fixing the ordering. A test should feed frames with length zero and one, and check that they are rejected without an exception. It should also check that the saved record matches the decoded flags, such as IsWorkNormal and IsAutoExposure.